Each time the screenshot view opens and closes, its memory is never released. The WWW used to load the image stays alive after loading. The loaded texture, the scaled copy and the sprite built from it all outlive the window. Opening the share screen again and again slowly leaks memory on device. Closing the view should free everything it allocated, and a share test should confirm that the sprite and its texture are gone.

Today the view loads the screenshot through a WWW into `tex` and calls `LoadImageIntoTexture`. It then builds a scaled `tex2` with `ScaleTexture` and wraps that in `Sprite.Create`, which is assigned straight to the Image. After that only `tex` and `www` are held in fields, and nothing is destroyed. Textures and sprites are native Unity objects, and `System.GC.Collect()` does not reclaim them. The WWW is also left undisposed, so its download buffer lingers. The explicit `GC.Collect` hints that someone already noticed memory growth but chose the wrong tool.

I'll dispose the WWW as soon as its image has been copied into `tex`. I'll keep the created sprite in a field so that `OnDestroy` can destroy `tex`, `sprite.texture` (which is `tex2`) and the sprite itself. `sprite` needs a null guard in case the window closes before loading finishes. `Destroy(null)` on `tex` is harmless. I'm not unloading through `Resources.UnloadUnusedAssets`, because it is global and slow, and the objects to free are known exactly. The share test should check after `closeWindow` plus a wait that both the sprite and its texture compare as destroyed. It probably has to capture the sprite from the Image before closing. Other WWW users, such as the one in SocialSend, are worth disposing the same way.